The avatar and cheek pagers report wrong numbers at the edges. An empty list leaves the page index at -1. The last page claims a full page of items even when fewer remain, and a mixed page of uploads and system avatars can ask for more system avatars than exist. Encrypting or decrypting to a file that already exists and is longer leaves stale bytes at its end. The password-encoding helpers must give the same hash whether or not they are called from several threads at once. Callers should get accurate page ranges, exact output files and stable hashes.

In SetingAvatarPagerParameter the page index is clamped below zero first and then above PageCount - 1. When PageCount is 0 the second clamp sets PageIdx to -1, and the comment admits it. On a "sum" page the system count is PageSize - temp, floored at zero, and it ignores SysHeadSumNum. With 20 uploads, 2 system avatars and a page size of 8, page 2 asks for 4 system avatars when there are only 2. On a "system" page the count is the smaller of PageSize and SysHeadSumNum, whatever the start. With 10 system avatars starting at 4, that gives 8 when only 6 remain. SetingCheekPagerParameter has the same clamp order. Its TotalNum is the smaller of PageSumCount and PageSize on every page, so page 2 of 40 items reports 15 instead of 10.

For both pagers I swap the clamp order: clamp to the last page first, then to zero. A past-the-end index still lands on the last page, and an empty list gives 0 instead of -1. I considered a special case for PageCount 0, but the reordering covers it with no extra branch. The counts should then be based on what remains. For the cheek pager that is PageSumCount minus FirstNum, capped at PageSize. For system avatars it is SysHeadSumNum minus sysHeadFirstNum, capped at PageSize, and on a sum page it is the smaller of PageSize - temp and SysHeadSumNum. With an empty avatar list, PageIdx 0 falls into the system branch with first 0 and count 0, which is the right answer.

The encryption helpers write with File.OpenWrite, which does not truncate. A leftover target longer than the new output keeps its tail, so the file no longer decrypts to the original. File.Create truncates the target. While I am in those methods, the catch only logs, so a failed write looks like success; it should rethrow after logging. The finally also calls cs.Close() unconditionally, and cs may probably be null if setup fails, so it needs a guard. fs.Close() in the same finally probably deserves the same look.

The two Translation.Encode helpers, the one in PCMainForms and the global one, are called from several places. I suspect they share a hash object between calls, and those objects are not safe to use concurrently. I still need to read both and make each call use its own instance or otherwise avoid shared state. Nearby I also want the web response, stream and reader in the IP lookup, and the mail message and SmtpClient, wrapped in using blocks so they are released.

The existing pager tests encode the old wrong counts. The system-page case should expect 6 instead of 8, and the cheek case on page 2 of 40 should expect 10 instead of 15. New cases need to pin down the sum page with only 2 system avatars, an empty avatar list at page 0, and an empty cheek list. The PageIdx range assertion must allow 0 when pages is 0.

The encryption test should pre-fill both target files with 3000 zero bytes, more than the 1000-byte input. That proves the files are truncated, and it should check both the stream-returning DecryptFile and the path-writing overload. For the hashes, a test encodes a few hundred words on one thread, then on four threads at once, for both Encode functions. Every thread's result must equal the single-threaded result.